The SQL Server provider's mapping from our DataType enum to SqlDbType has fallen out of step with the entity attribute vocabulary. Entity classes such as lb_log and lb_comment now declare columns with names like DataType.Text, and the enum has been renamed around them. The provider needs to translate the current names again so it builds and keeps producing the same SQL Server types.

The conversion method switches over DataType and assigns a SqlDbType. It still refers to Guid, Int, SByte, NText, Real, Time, UInt and UInt16, which the reshaped enum probably no longer defines. That enum sits in BeldeRia.Core.Entities next to ColumnAttribute, and the new entities use Text for long strings. The blog repository's lookup by url is also moving from DataType.NVarChar to DataType.VarChar. So this provider no longer compiles. The fix is to rename each case label and keep the SQL type it already produces: Guid becomes GUID, Int becomes Int4, SByte becomes Int8, NText becomes Text (still SqlDbType.NText), and UInt and UInt16 become UnsignedInt32 and UnsignedInt16. Real and Time have no counterpart, so I drop those cases rather than invent members for them.

I am not changing what any type maps to. Several integer kinds still land on TinyInt, and that deserves its own look rather than being mixed into a rename. Any other switches or lookups over DataType elsewhere in the project probably need the same renames and still need checking. A test should take each current enum member through this method and confirm the expected SqlDbType. In particular, Text should give NText and VarChar should give NVarChar, since the new entities rely on both.